The truncation limits in the down_admin list code are written as hex literals (0x12, and 0x15 elsewhere). Anyone reading them has to convert them in their head to know how many characters of a title or body are kept. Please make these limits readable as plain decimal numbers without changing what gets displayed.

The loop walks each row of dt. If allbody is longer than 0x12 (18) characters, it puts the first 18 characters into rebody. Otherwise it copies allbody unchanged. It shortens article_name to 18 characters the same way. The related list code does the same thing with 0x15 (21) and adds "..." to the end. The behaviour is fine. The hex form just hides the fact that these are character counts. I'll rewrite every occurrence as 18 or 21 in decimal, in the condition, the Remove start index and the length subtraction, so all three stay in step.

I could pull the numbers out into a named constant. I'm keeping this to a literal-for-literal swap so nothing can shift. The edge cases stay where they are: a string of exactly 18 characters is not shortened, because the test is strictly greater than. A test should check that strings of 18 and 19 characters come out exactly as they do now.